The PAT export's inspection rows no longer line up with what an inspection now holds in its values. Exporting a project with inspections should again give one row per inspection value, named "parent caption//value caption", so exports stay correct and complete.

Today the PAT exporter builds an InspectionViewObject for each inspection and walks iiobc.Values as if every entry were itself an InspectionViewObject. It takes the child name from BaseInterlayerObjectDefinition.Caption. The entries are probably InspectionRowObject instances now. The typed foreach implies a cast, so that loop would probably throw or not compile. The caption and the Value need to come from the row object instead, with the child caption read from its InspectionDefinition.Caption.

I could simply retype the loop variable, but that keeps the implicit cast, which would fail as soon as Values held anything else. Filtering with OfType<InspectionRowObject>() skips any other entries quietly. That is acceptable here because only value rows belong in the export. The rest of the row building stays as it is: structure path, ValueName, and the instrument data. BasicExport has the same loop and needs the same fix. A test should load both plugin DLLs from ExportDlls, export a small project to XML, and check the values, names and structure path that come out.